When a session's event file ends partway through a record, for example because capture stopped or rolled over to the next file mid-write, reading events should not fail or stop at that point. The incomplete record should be dropped quietly, and reading should carry on into the following file, so that all intact events are still returned.

EventReader reads a session's .mev files in order and turns their records into MonitorEvent objects. The existing tests already require it to refuse an unsupported format and a corrupt record. A record that simply runs out of bytes at the end of a file is a different case. It is the expected result of a file being closed mid-write, not a sign of damage. If the reader treats it like corruption, or stops at the end of that file, every event in later files is lost. I probably need to check how the reader reaches the end of a file today and make it tell a short tail apart from a malformed record, so the existing refusal still holds.

I will pin this down with a test that uses two files. The first holds a version marker and then a custom record truncated to 20 bytes. The second holds one whole custom record with UserKind 42. A batch of ten should return exactly two events: the marker first, then the custom event with UserKind 42. The next batch, past the session's end, should be empty rather than throwing or repeating anything.